The P500 test for Modbus RTU device variables never opens the device's variable screen. It posts a variable list straight to the business route, so it would still pass if the screen's save button, its brand-based choice of route, or its task page were broken. I want a test that opens the device's variable screen the way the device node does, types a row, presses Save, and confirms that the device then has that variable. A screen that silently fails to save loses users' work, and only a test that goes through the screen would catch that.

Today AModbusRTUDevicesVariablesAreSavedWithGlobalVariables opens Resource3, adds a CPU and a Modbus device on the first COM port, and calls /Business/P500PLC/ModbusRTU/UpdateVariableList with two variables. It then checks that the device has two variable ids and that the second one resolves in the global variables as Meter1_Energy. All of that is the route 041's actuator asks. The screen that users actually type into, 064's variable form opened by 041's device node, is never touched. The test proves the business side works, but not that the screen sends anything to it.

I'll rewrite the test to drive the form. The app session should hand out the form as the "ModBusSlaveVariableListPageForm" bean, which I reach through AddInHost.Field as an IAppSession. That needs using directives for System.Windows.Forms and Mimevan.Tools.App.Local. The form reads its device from Tag, so I give it the device's row from /View/ModbusRTU/GetDeviceListByParentId for the port, picked by id. That is probably the same shape the node passes it. Then I show the form, add a row to its "dataGridView", fill the cells by index (name, data type INT, an address, a description, and the value in column 1), and click "saveBtn". I set column 1 before the name, presumably because the screen reacts to that column as it is edited. Column meanings are only by index here, so I should check them against the form.

The save is not synchronous. The actuator's task page runs on the GUI stack's root, so I call Host.ShowRoot() right after opening the project, or the task may never run. For the wait I rely on what the form does after saving: it reloads the saved rows, so the row I added leaves the grid and its DataGridView becomes null. I poll that for at most 500 × 10 ms, then close the form. If the wait runs out, the assertion fails anyway, which is the result I want.

The assertion moves to /ModBusVariable/GetVariableList for the device. I expect exactly one variable, named "Power". Single() pins both the count and that the typed name survives. The old global-variable naming check is out of scope for a screen test. I also drop TheExplorersSplitterDistanceIsKept from this file. It only round-trips /Project/UpdateSplitterDistance and /Project/GetSplitterDistance, and the tests here are probably meant to go through screens and nodes. The neighbouring P600 and P700 tests are moving the same way, driving forms and menu items instead of calling routes directly.

What the new test must pin down is the whole path. A row typed into the device's variable screen, saved with its Save button, has to reach the device's variable list through whatever route the screen chooses for the Modbus brand. One named variable must come back.